The election search filters need an office select whose choices come from the office levels the server returns. While those levels load, users should see a loading indicator. If the fetch fails, the select should just have no options, and the rest of the page should keep working.

ElectionSearchFilters already has OfficeLevelItems, a static fragment that turns a sequence of OfficeLevelResponse into select items and always skips the office level whose key is 1. What it lacks is a place that does the fetch and hands the result to that fragment. I could fetch inside ElectionSearchFilters through ApiOfficeLevelService and track loading and error state myself. Instead I'm adding an OfficeLevelOptions fragment that renders IVG_MudServerSelect. That component does the load in OnInitializedAsync, logs a failure and falls back to an empty list. It shows SelectLoadingProgressIndicatorTemplate while the load runs and then passes the loaded items to ChildContent. This keeps the filter component free of request plumbing, and the fragment style matches OfficeLevelItems.

For this to compile, _getOfficeLevelsRequest and an OfficeLevelsLoading fragment need to exist in this class. OfficeLevelOptions also has to be wired into the office MudSelect. I still need to check that sequence numbers 37–40 don't collide with others used in this builder. A test should check three things: the loading template appears while the request is pending, and the items appear after it completes with key 1 still excluded. It should also check that a throwing service leaves the select with no options and no error on the page.